When the local player dies in a boss match, they currently just get the death overlay and a free-drag camera while they wait to respawn. They should also be able to pick a hero during the revive countdown. The picker should close as soon as they revive, so it never stays over live gameplay.

In the boss client mode, the death handler turns on __playerDeadUI, starts its countdown from bossConfig.playerReliveTime, clears the camera look target and enables __deadDragPannelUI. The revive handler does the reverse: it hides both panels and points the RoleCameraController back at the player's role transform. Nothing in this flow offers hero selection. I'll hook a ShowHeroSelectUI(show, time) call into both handlers instead of building a separate state machine. The death path passes true together with the same playerReliveTime the dead UI gets, so the picker and the countdown agree. The revive path passes false and 0f.

What ShowHeroSelectUI does still needs a look, probably in the shared client-mode base. That includes what it does when it's called with false before the picker was ever created, since revive may run without a prior death. A test should kill the local player and assert the picker is active. Then, after the relive, it should assert the picker is hidden again.